The mission-change form, which lets the player set the AI type for a group of selected soldiers, spells out every type by its full namespace path. The AI type enum, the soldier object class, the graphics manager, and the control and event types in the click handler are all written this way. Signatures and loops are long and hard to scan, and the file looks unlike the rest of the code. Please make it read with ordinary short type names. The form must behave exactly as before: same radio options, same preselection, same result when OK is clicked.

The form holds the chosen AI type, the selected soldiers, a radio button group and the graphics manager. A static dictionary maps STRONG to 0, WEAK to 1 and IGNORE to 2. The constructor adds the three strings in that order. It preselects the matching button only when the incoming type has an entry in the dictionary, so ALL leaves the first button selected. GetIndex looks up a type, and GetCharacter scans the keys to find the reverse. OnChangeClick reads the selected index, turns it back into a type, calls SetAI on each soldier, and then disposes the form. None of this logic needs to change. The problem is that every mention of AIType, SoldierObject, GraphicsManager, Control and ControlEvent carries its full namespace, which makes lines like the constructor signature and the dictionary declaration hard to read.

The fix is to write the short names and let using directives do the resolving. The file already imports Ralbetro.Xna.Graphics, which covers GraphicsManager. It also imports Ralbetro.Xna.Framework.XnaForms.Controls, which covers Control; Button and RadioButtons already resolve from there unqualified. ControlEvent sits in Ralbetro.Xna.Framework.XnaForms.Event, which is not imported yet, so I need to add that one using. For AIType and SoldierObject, I need to check that the file's existing usings bring in their namespaces. If they don't, those namespaces have to be imported as well, or the short names won't compile.

I could instead use alias directives for each type, such as a using alias for AIType. That is more verbose than needed and unlike how the rest of the file brings in Button and RadioButtons. Another option is to leave the qualified names in the field declarations and shorten only the method bodies, but that keeps the inconsistency the cleanup is meant to remove. Plain namespace imports match the existing style best.

The real risk is ambiguity. Once more namespaces are open, a short name like Control, AIType or SoldierObject could match a type in one of the other imported namespaces. Those include Microsoft.Xna.Framework, Ralbetro.Xna.Graphics.Model3Ds and the XnaForms root. Control is the most likely clash, because a UI framework might declare one in more than one namespace. If the compiler reports an ambiguous reference, I should qualify just that one spot and not back out the whole change. I also need OnChangeClick to keep a signature compatible with the click delegate it is wired to. Shortening the names must not turn Control into a different type, or the handler would stop matching.

Nothing outside this file should need to change. The public members GetIndex, GetCharacter and the constructor keep the same parameter and return types, and only the spelling differs. Callers that pass a GraphicsManager, an enumerable of SoldierObject and an AIType compile exactly as before. The static constructor still fills the dictionary in the same order as the AddString calls, and the comment saying those orders must match still holds.

A test should pin down behaviour that this cleanup must not disturb. GetIndex should return 0, 1 and 2 for STRONG, WEAK and IGNORE. GetCharacter should invert that for each index, and it should still throw for an index with no type. Building the form with ALL should leave the first button selected. Clicking OK after choosing a button should set that AI type on every soldier passed in. The main check, though, is a clean compile with no ambiguous-reference errors.